Under Mono, two things go wrong with the SUFocusButton buttons on MDI child screens. An Alt mnemonic can be taken by a button on another open screen, even a hidden one, instead of the screen in use. Clicking a button such as Limpa also runs its command before the field's Leave fires, so the emptied field is then checked and refused. Alt keys should act only on the active screen, and a click should behave like the old VB6 focusless button, leaving the focus in the field.

ProcessMnemonic today only checks that Alt is held and then defers to the base. Under Mono, a child's Alt keys are searched from the main window through every open screen, and the first button with that letter wins, hidden or not. So I also require the button's own form to be the active MDI child. I allow the case where FindForm returns Nothing, and the case where the form is not an MDI child, so standalone forms keep working. I avoid changing the mnemonic letters, because that would break the legacy labels.

For the click order, I stop the button from taking focus when it is pressed. While it handles WM_LBUTTONDOWN in WndProc, I clear ControlStyles.Selectable, and I restore it in a Finally so keyboard tabbing still reaches the button. This mirrors the VB6 button, and the focus stays in the field, so no Leave runs after Limpa's command. A test should open Pessoa, refuse a delete with Alt+E, click Limpa through xdotool, and assert that Código is enabled and is the active control.